Temperatures that fall just below zero lose their minus sign once rounded. New York's low of 31° F is -0.56° C, and in Celsius the UI should show "-1°". Instead the rounding moves the value the wrong way and the sign is lost. Negative values should round away from zero the same way positive ones do. Separately, the debug trace that prints a long buffer in pieces can skip the final character or a one-character buffer entirely. Trace output should always include the whole buffer.

The rounding routine checks whether the remainder LMOD has magnitude of at least 500 and then adjusts L2 away from zero. It picks the direction by testing L2 < 0. L2 appears to be the truncated quotient, so for an input like -0.56 it is already 0. The test fails, and the value is probably pushed toward +1 instead of -1, which loses the sign exactly in the near-zero case. The sign has to come from the undivided value, which is probably L1, so the test should be L1 < 0. Values of -1.5 and lower already worked, because there the truncated quotient is negative too. Testing LMOD's sign would be another option, but L1 says "the input was negative" most directly.

The trace loop starts ICOUNT at 1 because Mid is 1-based, but it runs while ICOUNT < Length(SDATA). That means the position equal to the length is never visited, so a one-character buffer prints nothing. When the loop moves onto that position, it probably drops the last piece too. I'll change the condition to <=. The final-piece branch then has to set ICOUNT to Length + 1, not Length, or the new condition would print that piece again and never end. ICOUNT is a ushort, so Length + 1 could wrap for a buffer of 65535 characters. SIMPL+ strings that long are probably not a real concern here, but it is worth keeping in mind. I'll update the comment on that assignment to say the index goes past the length.

A test should pin the New York case: with UNITS_FORMAT=1, CURRENT_TEMPERATUREL$ must read "-1°", so a sub-zero value keeps its minus sign.